Several GUI-driven tests answer the same yes/no confirmation box by copying the same three or four lines each time: find the FormMessageBoxYesNo form, assert it is shown, and click yes. The chat mute test and the language change test do it inline. The squad tests keep their own private copy, and the battle and tutorial-skip tests do it inline again, sometimes through YesButton and sometimes through the ButtonYesClicked message. I want one shared way for every test to confirm such a prompt, so the tests read the same and any change to how the box is answered happens in one place.

Right now each test that hits a confirmation repeats the same sequence. It calls GUIBehaviour.get.FindForm<FormMessageBoxYesNo>(), asserts that box.Widget.Active is true, and clicks yes. The clicking is not uniform. GuiTests uses Click(Button(box, "ButtonYesClicked")), SquadTests wraps the same thing in a private static Confirm(), and BattleTests and BuilderToolsTests click box.YesButton directly. These are two routes to the same button, and keeping both means the tests could quietly go out of step with each other.

I'll put one internal static Confirm() in GuiTests, next to Click and Button, because those helpers are already shared across test classes. It goes through the ButtonYesClicked message path, as the existing GuiTests and SquadTests code does. That way a press and release reaches the same PureButton a player would hit. I'll have it return the box. The mute test still needs to assert that the box has closed after the answer, so it can write Assert.False(Confirm().Widget.Active). The other callers can ignore the return value.

Other changes follow from this. SquadTests drops its private Confirm and calls GuiTests.Confirm at every place it confirms. BattleTests' end-battle flow and BuilderToolsTests' skip-tutorial flow also switch to GuiTests.Confirm. Those two paths move from YesButton to the message-based button, so they should still pass only if the yes button carries that message. That is probably true, since the same box type is found and clicked this way elsewhere, but it needs checking when the tests run. The helper keeps the active assertion, so a prompt that never appears still fails at the point of confirmation instead of later. No new test is needed. The existing mute, language, squad, battle and tutorial tests keep checking the behaviour through the shared helper.